When the two bounds given to this function have mismatched units, the error points at the first bound rather than the second. It should point at the second bound, the argument that actually conflicts, so users can find and fix the mistake quickly.

In the two-argument and three-argument cases, each bound is checked with Module1.nl at its own position: the first at offset_space + 2 and the second at offset_space + 3. The unit comparison, Dim.Eq between the first bound's m_dim and the second's, is then given offset_space + 2. A comment even admits the inconsistency. So any unit mismatch is blamed on the first bound, although the first bound sets the reference unit and the value that fails to match is the second. I plan to pass offset_space + 3 to Dim.Eq in both cases, so the position matches the one nl already uses for that argument, and to drop the outdated comment.

The four-argument case follows and may have the same pattern. It still needs a look so all arities report consistently. A test should call the function with two and with three arguments whose bounds have incompatible units and check that the reported position is the second bound's. It should also check that bounds with matching units still pass.